In the BuyOrTryAgain screen, the local variable in setCharacter that holds the character model shown in the widget is named tempChar. The name hides what the object is. It should say that this is the on-screen character preview. That makes the code easier to read, and it should match the naming used in the sibling purchase screens. Behavior must not change.

setCharacter looks up the SelectCharacter object under BuyOrTryAgain/CharacterWidget and destroys any existing first child. It then instantiates the chosen character prefab as a child through NGUITools.AddChild. After that it puts the new object on the NGUI layer, assigns animalAnimations as its animator controller, adds animationControllerCharChooser, and sets its local z to 2. The object is a preview model of the character, but it is held in a variable named tempChar. That reads like a throwaway value. The same method in BuyAllCharacters is being renamed the same way, so the two screens will keep reading alike.

I am only renaming the local variable, inside this one method. Every use of it has to change together: the AddChild assignment, the SetChildLayer call, the Animator cast, AddComponent, and both reads and writes of localPosition. I am leaving selChar and tempPos alone, because the change is about naming the model object. No logic, order of calls, or value changes. The only check needed is that the file compiles and the preview still appears in the widget as before.